The OpenSees static/modal run in OpenSeesRunner.Run is still a stub that throws NotImplementedException, so studies cannot be run on OpenSees at all. It should write the model script, run OpenSees with progress reporting and cancellation, and return result JSON or a failure message. The runner needs the result file at a path it knows, so it can read per-member output after the run. The FEA_OPENSEES_KEEP environment variable should still keep the run's scratch files for debugging.

OpenSeesJacket.RunScript already does what the runner needs. It writes the files, launches the executable, collects output lines from stdout and stderr, and reports step progress. But it is private, as is its RunOutput record. It also always makes its own temp folder, fea-opensees-jacket-{guid}, and in its finally block it deletes that folder unless FEA_OPENSEES_KEEP is set. The runner builds its script before any process starts, with resultFile pointing into a folder it chooses, and it reads that path again afterwards in MarkMembers. So a private, self-cleaning folder does not work for it. I make RunScript and RunOutput internal and add an optional folder parameter. When a folder is given, RunScript uses it and leaves cleanup to the caller. When the folder is null, the jacket keeps its current behaviour.

I could copy the process handling into the runner, but then there would be two launchers to keep in step. Instead I move the keep-or-delete logic into an internal KeepOrDelete(dir) helper, so the runner's cleanup follows the same FEA_OPENSEES_KEEP rule. The runner's finally block probably should call it, and I need to check that it does. Directory.CreateDirectory is harmless on a folder that already exists. A test should check two things. First, a run with a given folder leaves that folder in place after RunScript returns. Second, the jacket's default temp folder is still removed unless the variable is set.